Mission progress is lost if the game is closed or relaunched after a run ends without another save. Progress added after the last save, such as completing a mission at the end of a run, disappears, and so does a finished set and its star. Progress and set changes should persist as they happen.

Today the Mission class writes "MissionSet" and "MissionProgress0".."MissionProgress2" to PlayerPrefs only when SaveAll is called. AddProgressToMissions updates mission.Progress in memory. Resetting one-run missions sets Progress to 0 in memory only. When a set is finished, CurrentSet is incremented and SetCurrentMissions runs, but nothing is written. So anything that happens after the end-of-run SaveAll, like the PlayGame progress added there, is lost on relaunch.

Rather than hunting down every caller and adding SaveAll after it, I'll make the class write its own state at the moment it changes. Inside the progress loop I'll set PROGRESS_KEY + i to the mission's new progress. In the one-run reset I'll write 0 for that slot. When the set advances I'll call SaveAll, because the slots are replaced and the set counter has to go along with them. The summary comment needs updating to match. The engagement test should drop its explicit SaveAll before game.Relaunch and still expect "MultiplierText: x2", which shows progress added after the run's save survives the relaunch.